The cardioid drawing code in CardiodAbstract is hard to read because its local variables have meaningless names such as num, zero, vector, v2, globalPosition2, globalPosition3 and globalPosition4. Someone reading DrawCardiod, _GuiSample or GetForLocalDirectionAndReturnGlobalPosition has to trace each variable to work out whether it holds a distance, the previous point or the current sample. Please rename these locals so each name says what the value is. Behaviour must not change at all: the same lines, widths, colours and distance labels are drawn.

The class has three methods with opaque local names. GetForLocalDirectionAndReturnGlobalPosition builds a negated forward direction v from elevation and azimuth. It stores the result of ActuallyPerformCalculation in num, builds v2 as LCOM plus -v times num, converts v2 to global space through C.AllBasicsRestricted.LocalToGlobal, and returns num. So num is a distance and v2 is a local-space position. _GuiSample reuses the name num for a rounded distance and calls the out position vector. DrawCardiod has a variable called zero that tracks the previous sampled point, plus globalPosition2/3/4 for the current sample in each of its three loops.

The name zero is the worst of these. The code compares zero against Vector3.zero, so a reader can easily think zero is a constant rather than the previous point. That makes the sentinel logic harder to follow than it needs to be. I will use previousPosition. The numbered globalPositionN names exist only because each loop declared its own variable. Each declaration sits inside its own for block, so all three can share the name samplePosition without clashing. In GetForLocalDirectionAndReturnGlobalPosition, num becomes distance and v2 becomes localPosition. That matches the LocalToGlobal call and keeps it distinct from the globalPosition out parameter. In _GuiSample, num becomes roundedDistance, since it wraps Mathf.Round, and vector becomes samplePosition, matching the name used in DrawCardiod.

I could also fold the three near-identical loops into a helper that takes an azimuth/elevation generator and a line width. The code invites it: the first loop uses width 3f and varies azimuth, while the other two use 2f and vary elevation at a fixed azimuth of 0f or 90f. That would be a structural change, though, and the aim here is readability with zero behaviour risk, so I am keeping the control flow exactly as it is. I am also leaving v alone, because it is a short-lived direction vector explained by the comment above it. Parameter names such as GP in LimitGlobalPosition stay as well, since renaming them touches the signature that derived classes implement.

On edge cases, the loop bounds stay i < 360 + AngularStep, so with a step of 10 the loops still sample 37 points and close the curve. The zero-vector sentinel still treats a sample landing exactly on the world origin as "no previous point" and breaks the line there. I am not changing that here, and the existing comment already documents it. The out parameters are still default-initialised before each call, the width values 3f and 2f are untouched, and the label text is still the rounded distance followed by "m".

Nothing outside this file needs to change. All the renamed identifiers are locals, and none of the method signatures or the abstract members change. Derived classes that override DrawCardiod or implement ActuallyPerformCalculation are unaffected. It is still worth a quick search to confirm that no reflection or string lookup refers to these local names, although that would be unusual for locals.

For verification, the useful check is that output is identical before and after. For a stubbed ActuallyPerformCalculation returning a fixed distance, the sequence of line segments DrawCardiod emits should match: the endpoints, widths and colour. _GuiSample should produce the same label strings at the same screen positions. A compile plus a visual check of the cardioid overlay in game is probably enough, given that this is a pure rename.